If the owner form is closed while a background job is still running, the job's callbacks onto the UI thread throw. The delayed progress window and the completion handling should then quietly do nothing, because a closed window has nothing left to display.

Today the timer callback calls Owner.BeginInvoke directly to show the TraitmentWindow once the quiet delay passes. The worker thread does the same after the job finishes, to set done, close the window and deal with the error. BeginInvoke throws InvalidOperationException once the control's handle is gone. So if the user closes the owner form before the delay fires or before the work ends, the exception comes up on a timer thread or on the background worker thread. There is no handler there, so the process probably goes down.

I'll put both marshalling calls through one small static helper that calls BeginInvoke and swallows only InvalidOperationException. Checking IsDisposed or IsHandleCreated first would still race with the form closing between the check and the call, so catching the exception is the honest fix. Catching only that exception type keeps other failures visible. One consequence: when the owner is gone, the completion callback never runs, so the error handling in it is skipped. That seems acceptable since there is no UI left to report to. A test should close the owner before the delay and before completion and check that nothing is thrown.